The result-screen code that builds the reward list and fills in the rank-up and friend panels is hard to read and review. Its locals have numbered names such as list2, reward2 to reward8, array2, num2 to num7 and flag2 to flag5, so a reader has to trace each one back to learn what it holds. The no-continue and speed-clear rewards are especially easy to mix up. I want these locals to have names that say what they mean, and the screen must behave exactly as it does now. Nearby view and boss-action classes are being tidied the same way.

The method that builds InitParams collects rewards into list2. Right now the normal bonus sits in reward, the no-continue bonus in reward2, speed clear in reward3 and host in reward4. The code adds speed clear before no-continue, so the numbering does not follow the add order, and the comment already has to explain the order. The luck, contribute and crystal loops use reward5, reward6 and reward7. A single array2 is reused for the contribute, crystal and drop arrays, and the drop loop converts into reward8. None of these names says what the value is, and that is the whole problem.

I am going to rename in place and keep every statement as it is. The list becomes rewards and the bonus locals become noContinueReward, speedClearReward and hostReward. The per-loop ones become luckReward, contributeReward, crystalReward and dropReward. I keep array2 as one variable, now called bonusItems, and do not split it into three locals. Splitting would read a bit more clearly, but it changes the structure, and I want a change that is easy to check as behaviour-neutral. reward for the normal bonus keeps its name because it is already clear enough. list for evolutions also stays as it is. hostReward is only added to the list and is never written to an InitParams field, and I keep it that way.

In the rank-up block, num2 and num3 become preRank and rank. The Rank objects that were called rank and rank2 become preRankData and rankData, so the int rank no longer clashes with anything. num4 to num7 become preStamina, stamina, preFriendMax and friendMax. The fallbacks do not change. A missing previous rank still uses the current rank, values of zero or below still clamp to 1, stamina still falls back to GetStaminaMax(), and the friend limit still falls back to 0.

In the friend window, flag2 becomes isMulti, flag3 becomes isFriend, flag4 becomes showFullGauge and flag5 becomes isHelperFriend. The num2 that holds the kizuna_max constant becomes kizunaMax. I leave the variable named flag alone. Its meaning is unclear from where it is used, and renaming it would need its declaration checked first.

The risk in a rename like this is a new name shadowing or clashing with another local in the same method. rank is the one most likely to clash. isFriend and kizunaMax sit deep in nested blocks, and a lambda there also captures dataFriend, so I will compile and check that no existing outer local already uses these names. Every reference also has to move together. The final assignments to initParams.noContinue, speedClear and rewards, and the foreach that checks for a first-time CHARA, must now read the renamed locals, or the code will not build.

Since nothing should change at runtime, a test should pin down the current output. It should check the order of the rewards array: normal, speed clear, no continue, host, then luck, contribute, crystal and drop. It should check each dropType, that luck rewards carry the 1-based starting-player index (0 when the user is not found), and that contribute rewards carry m_OwnRank. It should also cover the clamped rank and the stamina and friend values passed to RankupWindow, including the null-rank fallbacks. The invite view and the move-attack boss action get the same naming pass, and I will check those by compiling and reading them the same way.